The designer glyph that shows legend item layout direction is drawn in the wrong place when its drawing bounds do not start at the origin. For the left-to-right layout the arrow head lands too far left, and for the top-to-bottom layout it lands too high. The divider line itself is placed correctly, so the arrow and the line come apart. The same problem occurs in both the full-size drawing and the small preview. The arrow head should stay at the end of the divider wherever the bounds sit, so the indicator reads correctly in any position.

The layout-direction glyph is built from a divider rectangle and an arrow head positioned at a `center` point. In both the full drawing and the preview, the divider is offset correctly: it starts at `bounds.X + horizontalOffset`, `bounds.Y + verticalOffset`. The `center` is calculated inconsistently, though. For the left-to-right case the X is `bounds.Width - horizontalOffset` with no `bounds.X`. For the top-to-bottom case the Y is `bounds.Height - verticalOffset` with no `bounds.Y`. The existing comment already notes that the arrow head sits one offset from the right edge only when `bounds.X` is 0. That is the defect. As soon as the rectangle is translated, the divider moves with it and the arrow head does not.

The fix is to measure the far edge from the rectangle's own origin. For the horizontal case X becomes `bounds.X + bounds.Width - horizontalOffset`. For the vertical case Y becomes `bounds.Y + bounds.Height - verticalOffset`. The other coordinate of `center` already includes the origin and stays as it is. I could have switched to `bounds.Right` and `bounds.Bottom`, which mean the same thing. Spelling it out as origin plus size matches the style of the neighbouring divider arithmetic, so I'm keeping that form. Once the new code is in, the "only when bounds.X is 0" comment no longer describes the behaviour and should be deleted, not left stale.

All four spots need the change: the horizontal and vertical cases in the main drawing path, and the same two in the preview path, which uses `PreviewHorizontalDivisions` and `PreviewVerticalDivisions`. The divider sizes, the offsets, and the 270-degree rotation for top-to-bottom stay untouched.

One edge case is integer division. The offsets are integer quotients, so the arrow head sits one offset from the far edge. The divider's end is the near offset plus the offset times divisions minus two. These two positions can differ by the remainder pixels. That imprecision already exists and is not changed here. When bounds are at the origin, the result is identical to today.

A test should draw with bounds at a non-zero X and Y. It should check that the arrow head X in left-to-right mode, and the arrow head Y in top-to-bottom mode, both shift by exactly the same amount as the divider. It should also check that the result at origin bounds is unchanged, for both the full glyph and the preview.